A quad parked on the truck's bed does not reliably come back on the truck after a save and load. Before saving, the quad is docked and the truck sits in its idle-with-a-vehicle state, with the quad listed among the vehicles attached to it. After loading, the truck should be in that same state, the loaded quad should report itself as attached, and the truck's attachment holder should list exactly that quad. Players who save with a quad on the truck expect to find it still docked when they return.

The loader for light-vehicle data handles an attached vehicle by bailing out unless the saved record says the vehicle is attached, the stored `attachedToAnotherVehicleId` parses as an int, and the `VehiclesManager` on `GameControllerSecond` knows a vehicle with that id. When all three hold, it calls `Enabler.AttachToAnotherVehicle` with the other vehicle's `LightVehicleEnabler`. That one-argument call is the same path used when a rider drives the quad onto the truck in play. I believe the attachment also has to rebuild the truck side: its attached list and its `_marsTruckState_Idle_VehicleAttached` state.

The fix I am making is to have the loader call the two-argument `AttachToAnotherVehicle` and pass `true`. I still need to read that overload to confirm what the flag selects. Probably it marks the attach as a restore from saved data, so it skips whatever the live docking path does that goes wrong while both vehicles are still being rebuilt. That could be a check on position or state, or a side effect meant for a player's exit. Using a flag the enabler already supports seems better than adding a separate restore routine or patching the truck's state and lists by hand from the loader. A hand patch would copy bookkeeping that belongs to the enabler and the attachment holder, and it would drift whenever that logic changes.

The early-return guards stay as they are. A record that isn't attached, an id that doesn't parse, or an id the manager doesn't know still leaves the vehicle unattached. One thing to check is load order. If the quad's data loads before the truck is registered with the manager, the lookup fails and the quad silently stays loose. The test spawns the truck first, so it won't catch that case. It's worth checking how the manager orders loading.

The test has to run the real spawn path, because that is what gets saved and rebuilt. I build a truck body and a quad body and wrap each under a root carrying a `LightVehicleReferencesHolder` copied from the body. I park these under an inactive object kept across scene loads so they act as assets. On the truck I add an attachments child whose `LightVehicleAttachmentHolder` is registered in its references and given its attached position and spawn point. The quad gets `canBeAttachedToVehicles` and the visual and collider parts its enabler touches when docked. The `VehiclesSpawner` needs the truck and quad prefabs set in the current scene. It also needs them in the reloaded scene, so I wrap the "Freeplay" scene builder to set them again after the original builder runs.

I spawn the truck at (10, 0, 5) and the quad above it at (10, 3, 5). I let three frames pass, then attach the quad to the truck, the way its exit over the truck would. Before saving, I assert the truck's `CurrentState` is its idle-with-vehicle state, so the test would fail in the right place if the setup were wrong rather than the load.

After `SaveAndLoad`, I look up both vehicles by their saved ids in the loaded manager. The test then pins three things: the loaded truck is in `_marsTruckState_Idle_VehicleAttached`, the loaded quad's enabler reports `IsAttachedToAnotherVehicle`, and the truck's `AttachedVehiclesReferenesHolders` equals a one-element sequence holding the loaded quad's references holder. Comparing the whole sequence also catches a duplicate entry or a stale holder from before the load, not just a missing one.